The map tip checks in the node challenge popup compare key item 11's status to a bare 1. The same literal appears in the story and battle popups, so readers must guess that 1 means "bought". The check should say what it tests by name, without changing behaviour.

Right now PopupNodeChallenge checks that nodeDef.mapNodeTipInfo is non-null and that Game.KeyItemM.GetKeyItemStatus(11) equals 1. If both hold, it shows one tip line picked at random. The 1 is a magic number. PopupNodeStory and PopupNodeBattle repeat the same expression, and CmpInventory also tests statuses 1 and 0 as literals. I'm replacing the literal with (int)E.ItemStatus.Bought in all three popups and in the inventory, and using Locked for the 0 checks. That way the meaning lives in one enum rather than being scattered. The cast is needed because GetKeyItemStatus returns an int, and changing that signature would spread the change much further.

The item id 11 stays a literal for now. Bought has to keep the value 1, or the behaviour quietly changes, so a small test should pin E.ItemStatus.Bought to 1 and Locked to 0. The tip index logic stays exactly as it is.